The test suite does not check two things that players see. In the hero data window opened from the Vientiane book, each hero's illustration should play its walking animation once it has loaded. The point collection window should always list three defenders, even when there are few or no other players, in which case the player's own party fills the slots. Neither is covered today, so either could break without anyone noticing. I want end-to-end tests against the running client that confirm both, so that regressions in these screens are caught.

The existing client test walks through the book screens. It checks the chapter titles and then moves straight on to the event book, so it never opens the hero data window. I'll add a step right after the chapter assertion. It calls VientianeBookWnd.m_Self.OpenHeroDataWnd() and then waits until a HeroFourObj clone exists and its first picture's UISpriteAnimation has a namePrefix ending in "w-". That suffix is probably the walking frame set, so the check only passes once the picture has actually loaded and switched to the walk. Putting the step inside the current flow reuses the logged-in state and the open Vientiane window, so I don't need a new fixture. I look the object up twice inside the RunUntil predicate because it may be null on early ticks, and the && makes sure m_Pics is only touched after it exists.

Point collection is job 16, so it gets its own [Fact], placed in order between the tests for jobs 15 and 17. I open the window the same way its map point does in MapWnd2.DoClickEvent, by posting C2M_GetPointCollection, and then wait for GeneralWnd<PointCollectionWnd>.m_Self. Setting up a real battle party through the UI would be slow and fragile. Instead I set m_BattleHeroUID directly to the first hero's lUniqID repeated four times, since the request probably only needs valid hero ids, and then press m_GetDefBtn with PressLater.

The edge case this test targets is the empty world: the test server has no other players. The assertion waits for m_DefNameLabel[2].text to equal "Shopper". That checks that the third slot, index 2, is filled, and that it comes from the player's own party, assuming the test player is named Shopper. A 10-second timeout on each wait matches the neighbouring tests.